The UI tests can start the program only once per test process. Under Mono, a second start on a fresh thread breaks: UI updates from the backup code go to the thread that created the first control, and that thread is gone. Every test should get a clean program from its own entry point, with default settings unless it asks to keep them. Windows left open by one test must not leak into the next. Tests also need an easy, reliable way to set up a backup, run it to completion, and run it again in the same test.

Today every TestProgram creates its own STA thread, calls the assembly's entry point on it, and Dispose joins that thread with a 10000 ms limit. That works for the first program in the process only. Mono's WindowsFormsSynchronizationContext sends work to whichever thread made the first control in the process. So the second test's program posts its updates to a dead thread, and the backup's context calls never arrive. Starting each program on a new thread cannot fix this. All starts have to share one thread, and that thread has to make the first control.

So I am making one long-lived background STA thread in a static constructor. It takes actions from a static BlockingCollection and runs them in order. Its first job is to create and dispose a plain Control, so it owns the synchronization context before any test touches Forms. A static OnUiThread runs an action there, waits for it, and rethrows any exception wrapped. Rule-level tests can then build frmMain, clsBackup or frmBackupProgress on the right thread without starting the whole program. One trap: the thread's lambda must not read the static field. It would then wait on the class's own type initializer, which is blocked waiting for that first job, and the two would deadlock. So I capture the collection in a local first.

The constructor now queues the entry point as a work item and sets an Ended event when Main returns. Dispose waits on that event instead of joining the thread. Unless KeepSettings is passed, the work item first deletes the file named by clsInfo's SettingsDir, so each program starts from defaults, while a test of persisted settings can still keep them. Under Mono, Main reads as Visible before it has finished showing. After that check I hook Application.Idle through Ui and wait for the first idle, so the message loop is really running before the test acts.

In the real process, the windows still open would die with the process. Here they would stay. The progress window cancels its own closing, so closing Main does not remove it, and the next test's FindForm could find the old one. After Ended, Dispose now disposes every form in Application.OpenForms on the shared thread, then throws any failure it recorded.

For the backup tests I want short helpers. Click performs a button's click. Choose sets the backup type, the destination text and the subdirectory box as a user would. RunBackup clicks btnStartBackup and waits until a new "Backup Complete!" box appears and the button reads "Start Backup" again. MessageBoxCloser's WaitFor only asks whether any matching text was ever seen, so a second backup in the same test would pass at once. I am replacing it with Count, and RunBackup compares the count before and after the click.

Tests should pin down that several programs start and stop in one process, that a selective backup copies the chosen folders with and without subdirectories, and that a destination inside a source folder is not backed up into itself on a second run. The rule tests should cover the size count with and without subdirectories, the percentage capped at 100, and the refusal when there is not enough disk space. Writing these may expose flaws in the backup code itself, such as how DestinationDir is compared against full paths. Those will need fixing alongside.